The new label list and image-status tracking cannot express the states they need. Battery readings only map to full, half-full, low, empty or unknown, with no "good" or "critical" band. An image layer's update status cannot say that it is sending, complete, successful, timed out, or has no template. Several firmware-level values are also missing: newer base station variants, the newer command and error codes, an NFC battery type and an extra RF test mode. The shared enums need these members so the label list, battery grading and status views can report accurately.

The shared enums are the vocabulary the rest of the library speaks, and the new pieces rely on members that do not exist yet. The battery grader returns Good and Critical alongside Full, Low and Empty. The image updater marks layers with Sending, Complete, Success and Timeout. The label row reports NoTemplate when a linked label has no image layers. None of these compile against the current enums, so the fix is to extend the enums rather than work around them with separate types.

BatteryLevels today runs HalfFull = 4, Low = 8, Empty = 16, Unknown = 32, which reads as a bitmask. I continue the power-of-two sequence with Critical = 64, Good = 128, NotPresent = 256, CHARGING = 512 and BASE_STATION = 1024 instead of slotting Good and Critical between existing values. Renumbering would silently change anything persisted or compared numerically. The same reasoning applies to the update-status flags. They end at Released = 128, so NoTemplate, NotSent, Sending, Complete, Timeout, Success, PendingUpdate and ProductTypeMissing take 256 through 32768. That keeps OR-ing them into an aggregate status well defined, which is exactly what the label row does when it folds every image's status together. The upper-case CHARGING and BASE_STATION break the naming style. It is unclear why, but I keep those names as given.

For enums whose members are implicitly numbered, I only append at the end. That covers the error list ending in ERROR_ABORT, the label status ending in IMAGE_UPDATE_STARTED, and the range list ending in LSL_RANGE, so existing ordinals stay put. Explicitly numbered enums get the next free value: NFC = 6 after LiIon = 5, IMAGE_DATA_PAGED = 0x29 after 0x28, and DISPLAY_BUSY_ERROR = 22 and IMAGE_UNHANDLED_ERROR = 23 after IMAGE_UPDATE_BUSY = 21. The new base station variants are IR_BLE = 0x249, G1_EBS = 0x25B and Mivanix3 = 0x1FF. I still need to check that none of those variant codes is already taken by a member higher up in that enum. RfTestMode gets NO_MODULATION = 6 just below ContinuousWave = 7. The members before it are implicitly numbered, so I need to confirm that PER_Echo does not already land on 6.

Some of the new members are aliases rather than new values. Mivanix_Error_NoError equals ERROR_NONE, NONE equals OFF for the LED mode, BleFlag equals BLE, EslConnectAPGateway equals EslConnect, and PICTURE_DIB equals MONO. Aliases change no wire values. Their one side effect is that ToString and switch statements may pick either name, so any code that switches on these enums has to avoid listing both names as separate cases. ClearFirmware is defined as the complement of FirmwareUpdateRequest | FirmwareUpdateBusy, a mask meant to be AND-ed in to drop the firmware bits. Being a complement, it is negative and has every other bit set, so it must never be OR-ed in or tested with HasFlag. ImageUpdateBusy is unchanged. NdefPrepared = 0x100 sits just above NFC_OFF = 0x80, and the NFC field it is stored in may need to hold more than a byte, which I should check.

The dependent code lives elsewhere: the battery grader, the image updater and the label row. Any display or serialization code that maps these enums to text probably needs the new members added, so I should look through those mappings.

Tests should pin the numeric value of every new and existing member, so that later reordering fails loudly. They should assert that each alias equals its target. They should check that the battery grader maps percentages at its thresholds (80, 50, 25, 10) to Full, Good, Low, Critical and Empty, with out-of-range input giving Unknown. Finally, they should confirm that a completed image update ends up with Complete and Success set, and a failed one with a timeout error ends up with Error and Timeout set.